The association-layout checks in our MTP test module log a spec violation, such as a bad sequence number, a non-zero Association Desc, or too many objects with improper sequence numbers, and then bail out. The caller still seems to get whatever response code was last set, so a broken device can pass. A row width of zero images is not handled either. Separately, the thumbnail-convention test carries an earlier format's or object's PASS into later ones. Every detected violation should be reported as a failure, and each format and object should be judged on its own.

The association validation walks the children of an association and compares each child's sequence number with the previous one. It expects increments for forward layouts, decrements for reverse layouts, and a row-wrapping rule for the two-dimensional case. It also requires a zero Association Desc where the spec says so. On each violation it logs a message and jumps to END, but it never touches RetCode. Whatever RetCode held before the jump is what leaves the function. That is probably MTP_RESPONSE_OK from the last successful GetObjectInfo-style call. So the log says "not as per Spec" while the result says everything is fine, and a harness that looks only at the return value records a pass.

The direct fix is to set RetCode to a non-OK value right before every one of those jumps. I'll use MTP_RESPONSE_UNDEFINED. No real device response describes "the layout violates the spec," and UNDEFINED can't be confused with a genuine device error code, so it clearly marks a test-side failure. The other choice is to set a failure code once at END and clear it on the success path. That would restructure the function around its existing goto flow and risk hiding real device errors that already jump to END with their own code. Setting RetCode at each violation site is local and keeps those codes intact. The cases to cover are the forward and reverse sequence checks, both Association Desc checks, the row-wrap "too many objects" guard, and the final sequence comparison in the row-based layout.

The row-based layout needs one more guard. The wrap logic moves the expected predecessor back by twice ImagesPerRow at the first child of a new row. With ImagesPerRow of zero, the existing guard `(ImagesPerRow * 2) > uPrevSeqNo` can never fire, and the subtraction does nothing. Whatever decides "first child of a new row" probably uses ImagesPerRow as a divisor, and that still needs a look. A zero value would make it fault or behave meaninglessly. A row of zero images cannot hold a second child anyway. So once there is a previous sequence number and ImagesPerRow is zero, I log it and fail with the same code. I place the check inside the `uint.MaxValue != uPrevSeqNo` branch, so a single-child association with zero images per row still passes.

The thumbnail-convention test has a related problem. uTestResult is set to PASS when one object meets the convention, and nothing resets it before the next format or the next handle. A later object that quietly skips the PASS assignment therefore inherits an earlier PASS. I reset uTestResult to FAIL at the start of each image format's check and again at the top of the per-handle loop. Each unit then has to earn its own PASS. The paths that jump to ENDSESSION on a bad response still leave FAIL in place, which is what we want.

One edge to keep in mind: resetting per handle means the value after the loop reflects the last handle only, unless failures exit early. I'll check that a failing handle leads to an exit or a recorded failure rather than being overwritten by a later PASS. If it does not, the per-handle reset alone is not enough.

For tests I want fake associations that break each rule in isolation: a skipped forward sequence number, a non-decreasing reverse sequence, a non-zero Association Desc, a row layout whose wrap would underflow, and ImagesPerRow of zero with two children. Each must return a non-OK code, while a well-formed association still returns OK. For thumbnails, a store where the first format or object conforms and a later one does not must end in FAIL.